The process-wide dictionary that backs Session attribute storage is shared by every Session instance, but reads and writes to it happen without any coordination. When several requests touch session attributes at the same time, lookups can observe a half-updated dictionary or throw, and concurrent writes can corrupt it. Session attribute reads and writes should behave correctly under concurrent use.

Right now the static `attribute` dictionary is touched from three places: the string getter, the object getter, and the setter. Each one does a check on `attribute.Keys.Contains(name)` followed by an index or an `Add`. Because the dictionary is static, every Session instance in the process shares it. A plain `Dictionary` is not safe for concurrent mutation. Also, the check-then-act sequence can race: two setters can both see the key missing, and the second `Add` throws on a duplicate key. A reader can also run while a write is resizing the table. The doc comment even states that access is not locked.

I'll wrap each of those three access sequences in `lock (attribute)`, covering both the containment test and the read or write, so each sequence is atomic. I'll also update the comment to say the lock is on the dictionary itself. Swapping to `ConcurrentDictionary` would also work, but locking keeps the existing type and control flow intact. The lock is safe to take on `attribute` because the field is private and only assigned at its static initializer, so no outside code can lock on it. The `LocationTime` branches return before reaching the dictionary, so they stay outside the lock. A test should hammer the setter and getters from many threads with overlapping keys and assert that no exception occurs and that the last written values read back.